When the server sends an empty string for a numeric field during auto-sync merge, the local row stores an empty TEXT value instead of NULL. Missing numeric values already become NULL, so a blank one should too. Today an integer column such as qty__v can end up holding '' with a text type, which breaks numeric reads and comparisons downstream. A blank number from the server should be stored as a real NULL.

The value conversion in the merge manager applies its NULL rule only when the incoming value is exactly null and a field description exists. The server's JSON often carries "" instead of omitting the key, and that case skips the branch entirely. The raw empty string goes into the column, so SQLite records it as text even in an INTEGER column. The rule the code comment states is "missing numeric and date values become NULL; other missing values become an empty string". The narrowest fix is to treat empty as missing in that one condition with string.IsNullOrEmpty. Text fields still end up as an empty string under that branch, so their behaviour does not change.

While testing this I also want to look at the Busy handling. It currently calls Thread.Sleep for 20 seconds inside the per-context block, before the rollback and connection close happen. Any locks are held for the whole wait, which can stall other readers, such as a test polling the database. I'll set a flag there and sleep only after the connection is disposed.

The test should build the minimal tables: the completed-context table, the data-response table, DeleteTracking_vod, and product__v with qty__v INTEGER. It seeds one context and a product row whose Details has "qty__v":"". It starts the merge and waits for OnDataMergeOccurred. It then polls until the context row is gone, since the merge may signal before cleanup. Finally it asserts that typeof(qty__v) is 'null', which pins down the storage type rather than just an empty read.